The delegate fields behind SCModelProvider's AnchorAdded, AnchorMoved and AnchorRemoved events have opaque names (aj, ak, al). This makes the raising code hard to read and review. They should have names that say which event each field backs, with no change in behaviour.

SCModelProvider is a partial class. One part declares three private delegate fields, aj, ak and al, with a comment tying them to the AnchorAdded, AnchorMoved and AnchorRemoved accessors. Another part wires the event add/remove accessors to those fields. In this file, the add path null-checks aj and invokes it with the new anchor, its AnchorDef and relativeSize. The removal path null-checks al and invokes it with the element and its definition before FireIsSaved(false). A reader can't tell which event is firing without cross-referencing the accessors. I'll rename the fields to anchorAdded, anchorMoved and anchorRemoved, which mirror the public event names.

The rename has to touch all three places together: the field declarations, the event accessors, and the raising sites here. Otherwise the build breaks. The ak field is only referenced from the accessors among the places I'm touching, but I still need to search the whole project for any other use of aj, ak or al before I'm done. Null checks, arguments and ordering stay exactly as they are, so this is purely cosmetic. A test should subscribe to AnchorAdded and AnchorRemoved and confirm each handler still fires once with the same arguments.